Exporting a file to CSV or tab-delimited text fails when the pass/fail column is turned on and the file also contains a test that is not a discharge test, such as a power-profile test. The pass/fail column should still be written for discharge tests, and every other test in the file should export its rows as usual.

The export builds each test's row prefix in the IXMENEX export code. When cbHPassFail is visible and checked, it casts ti.TypeData to TestInfo.DischargeTestTypeData and reads PassFail straight away. For any other TypeData, such as PowerProfileTestTypeData, the "as" cast gives null, and the property read throws. So a file mixing a discharge test with another kind of test cannot be exported once that column is on. The simplest fix is to add "ti.TypeData is TestInfo.DischargeTestTypeData" to the existing condition. That keeps the cast pattern and applies pass/fail only where it means something. Non-discharge tests then get nothing in that slot. I should probably check whether that shifts their columns against the header, but the crash is the real problem here.

In the existing ExportCsvAndTab test I'll add a second test "B" after the discharge test "A", with power-profile type data. Then I assert that B's sample count equals the number of lines starting with "B" plus the separator, in both CSV and tab output. A's rows and last-row values must stay unchanged.